The main layout can't be wired to the settings service as things stand. It expects to read several settings back, but those properties can only be set. It expects to record that the terms were shown and to save the whole settings file from the settings dialog, and neither exists. On a fresh install nothing is loaded or defaulted, so reading a value has nothing behind it. I want settings to start with sensible defaults and load from the settings file when the service is created. Reads should work, EULA acceptance should survive a restart, and the settings dialog should be able to save and report where the file went.

Right now `AppSettingsService` keeps everything in `_memStore`, and that store is filled only by the routine that copies a `SettingsSnapshot` out of the settings file. The constructor is empty, so nothing triggers that load and no default values are ever put in. `LibraryFolderPath`, the four experimental flags and `AcceptedEulaVersion` have setters but no getters. `SettingsFilePath` is private. The layout, meanwhile, reads those flags, shows a save-status message with the file path, marks terms as shown, and calls a whole-file save with the pottery, dock and graph-editor state. None of those members exist on the service in a form the layout can call.

I'll have the constructor seed plain defaults first and then call `EnsureLoadedFromFile`, so anything in the file overrides a default. Order matters here. The new bool getters cast `_memStore[...]` directly, and a missing key would throw instead of falling back, so every key read that way has to be seeded. The defaults are Medium for mesh and export quality, 150 mm height, 100 mm diameter, 8 mm wall and bottom, open top, the first build-plate preset, cyan surface, text scale 1.0 and all experimental flags off. Doubles are stored as doubles so the typed reads at save time cast cleanly.

The getters work as follows. `LibraryFolderPath` falls back to a Library folder under the app data directory when it is unset or empty. `AcceptedEulaVersion` returns an empty string when absent, so the layout's version comparison has no null case to handle.

Terms-shown becomes a new snapshot field and store key. The load always copies it, and a file without the field reads as false. Its setter writes only to memory and raises no `Changed`, because the layout persists it right away with an explicit save. I'm considering an alias for the file path, but making `SettingsFilePath` public is simpler. The layout will use it directly, along with the existing `RecordEulaAcceptance` in place of the call it makes now.

For saving I'll split two concerns. `SaveToFileQuietly` builds the full snapshot from the store and writes it, and it throws on failure. Any unset shape set is written as `ShapeSetUnsetSentinel`, so every set key is present on the next load. The loading code already strips that marker after copying, so it never lands in memory. `SaveWithTrainingLock` wraps that save for the settings dialog. It turns `IOException` and `UnauthorizedAccessException` into an (ok, message) pair so the dialog can show the error without a crash. For now it doesn't store the combos, pottery, dock or graph-editor arguments it receives. `PropCombosEnabled`, `ShowProfileDockPanel` and `ShowGraphEditor` are read-only and always return false. That is a gap I'll leave noted in a comment rather than pretend to fill. `Device` exposes the machine name for the restart notice.

The layout needs small matching changes. Its export quality starts at `MeshQuality.Medium` instead of `Q128`, its duplicate nested `PotteryTool` enum goes, and the now-unused Pages using is dropped. It also gains the graph-editor and dock handlers it refers to.

Tests should pin down the round trip across a restart. Accepting the EULA should write `"AcceptedEulaVersion":"1.0"` into settings.json. A second context built on the same app-data folder should then render no EULA modal, which proves that construction reads the file. A fresh folder should give the seeded defaults. A save when the file can't be written should come back as a false result with the exception message.